Obstacles that the rider has already passed linger in the level, and they also stay in the traffic car list. They should be returned to their pool once they fall about 60 units behind the rider, and they should never sit among the traffic cars. Without this, old obstacles pile up and traffic logic runs on things that are not cars.

The level 6 feature test checks that obstacles come in two waves and that the level is won within 60 seconds. It never looks at what happens to an obstacle after the rider passes it. The recycling change itself lives in other files. It needs to despawn each StaticObject back to its pool once it is about 60 behind Pc.myTransform.position.z. It also needs to make sure obstacles never go into TrafficRedefined.trafficRedefined.allCars. Where they get registered there today still needs a look, because the spawner probably shares the traffic path.

In the test, I track the largest distance behind the rider across every obstacle seen in each frame of the Until loop. When the list is empty, DefaultIfEmpty(0f) keeps Max from throwing. I assert that this distance stays within 0 to 70, which gives some slack over 60 for frame timing. After the win, I also assert that no entry in allCars carries a StaticObject component.